The main window opens external web links and builds new email messages with its own direct process calls. Every other place in the application goes through the common program-launching routine, so these menu actions behave differently. They may also fail differently when no browser or mail client is registered. The outside-browser link opener and the three "send by mail" menu items (news article, current alert, alert in progress) should use that common path. The subject and body of each message must stay the same, so that launching and any error handling stay consistent everywhere.

Right now, when the internal browser isn't used, the link handler builds a Process by hand. It sets FileName to the link, uses the "Open" verb and CreateNoWindow, then starts it. Separately, a private Envoi_par_mail helper builds a mailto URI, escapes the subject and body with Uri.EscapeDataString and passes the result straight to Process.Start. Neither path goes through Lancement_programme, the routine that takes a target and an argument string. Whatever that routine does for launching and for failures, these menu actions skip it.

I'll send both cases through Lancement_programme with an empty argument string. A URL or a mailto URI needs no extra arguments. For the mail items I'll build the mailto string inline and drop Envoi_par_mail, rather than keep the helper and only change its body. Keeping it would leave a local wrapper that does nothing but forward. The article mail keeps the subject "Actualité météorologique" and a body made of the news text, two line breaks and the article URL. The "alert in progress" mail keeps "Alerte météorologique en cours" and text_alerte_en_cours.Text. Both keep EscapeDataString on subject and body, so accents, ampersands and line breaks stay encoded as before.

The "send this alert by mail" item is different. It will take its full mailto string from Mail_alerte(). That is probably so the same message can be built wherever the alert is offered for mailing, not only in this window. I still need to check that Mail_alerte produces the subject "Alerte météorologique" and a body from dernier_avis_alerte.Text, escaped the same way. Otherwise this item will quietly send a different message. I also need to check that Lancement_programme does something sensible when the second argument is empty. It must not append a stray space or treat the mailto string as a file path. And it must cope with a missing default handler at least as well as Process.Start did.

Long alert texts can make a very long mailto URI. That risk exists today and stays the same. A test should pin the exact mailto string each of the three menu items hands to Lancement_programme, including the encoded subject and body. It should also check that the outside-browser branch passes the link through unchanged, and that the internal browser branch still navigates WebBrowser1 as before.